The equip code in ItemEquip looks up the item ID in a roundabout way. In two places it goes through the parent transform, takes its GameObject, and then returns to its transform, keeping a temporary variable it never needs. This adds noise to a file that is hard to read already. The lookup should be direct, and behaviour must stay exactly the same.

In both equip paths of ItemEquip, the code reads the ID from the list row. It stores this.gameObject.transform.parent.gameObject in a local variable, then calls obj.transform.FindChild("id") on it and takes the Text component. Going from the parent transform to its GameObject and back to its transform does nothing, so the local variable is dead weight. I am collapsing each lookup to transform.parent.FindChild("id").GetComponent<Text>(). That resolves to the same child on the same parent. I keep FindChild rather than switching to Find, because I want no change in behaviour here. The same kind of tidying is probably being done across the other scripts.

The case where the parent has no "id" child behaves as before: FindChild returns null and GetComponent throws, just as it did. Removing the local obj in both places does not clash with any other names, because nothing else uses it. There is no new logic to test. A manual check should show that equipping from the list still picks up the correct item ID and updates the hero's slot, both in the main equip handler and in the second, switch-driven path.